Importing a malformed or oversized connection-list file can wipe out the user's saved connections. When the import fails partway, whatever was half-built, or an empty list, still gets written to storage, so the previous list is lost. Adding a group beyond the allowed depth or count also reports success even though nothing is added, and a connection that should land in such a group can end up mishandled. A failed import should leave the stored list and the in-memory list exactly as they were before the attempt. Failed group additions should report failure.

Today `importData` calls `setConnectionList` and then always calls `saveConnectionList`, whatever `bSuccess` says. `initConnectiuonlist` also saves as a side effect of resetting to an empty root group. It is probably called at the start of parsing, so the stored list may already be gone before a bad file is even read. I want the reset to only touch memory. The one caller that truly means "start fresh and persist it" is the load path's fallback when there is nothing to load, so that branch saves explicitly after init. `importData` then saves only on success. On failure it calls `loadConnectionList` to restore memory from the untouched storage, not just skipping the save. The delegate is still notified either way, so the UI redraws from the restored list.

`addGroup` starts with `bSuccess = true` and only checks `layer < CONNECCTIONLIST_LAYER_MAX` and `countOfGroups < maxCountOfGroups` inside the `if`. A rejected group therefore looks accepted. Computing `bSuccess` from that same condition fixes the return value. During parsing, the current group can then be null after a rejected group, so the connection branch must also require `curConnectionGroup` to be non-null and skip that entry. I still need to check how the parser turns a skipped entry into an overall failure.

The enabled-search update also persists immediately. That is wrong while `_bEditing` is set during a bulk load, because it would write state mid-import. So I only call `saveEnabledSearch` when not editing, and the load path's own `loadEnabledSearch` handles the rest.

Tests should cover three things. Import a file whose group nesting exceeds the maximum, then check that both storage and memory still equal the prior list. Check that `addGroup` at the limit returns false. Check that a first run with no stored data still writes an empty list.